Elevation data loaded from a file is classified under a coverage type called "Terrain", even though the element type is "Depiction.Plugin.Elevation" and the command that handles it is the elevation loader. The name should say what the data is, so code and any user-facing coverage choices read as elevation.

Right now, when the element type equals "Depiction.Plugin.Elevation", the constructor sets coverageType to CoverageType.Terrain. The execute path then checks for Terrain and dispatches to AddElevationFromFileCommand. The behaviour works, but the name does not match. Everywhere else in this flow the concept is "elevation", so "Terrain" is the one outlier. I want to rename the enum member to Elevation rather than keep Terrain and add an alias. An alias would leave two names for the same thing and let new code keep picking the wrong one.

Renaming the member is a breaking change for every other reference, so I still need to search the project for CoverageType.Terrain and update each use. The enum definition itself has to change as well. If any coverage type is persisted or parsed by name, stored "Terrain" values could stop resolving, so that needs a check. A test should confirm that an element of type "Depiction.Plugin.Elevation" still routes to AddElevationFromFileCommand.